The undo support in the Teltazo.SubCommands class no longer fits the current modeler API. Its status returns use bare error names instead of members of the `IwModelerErrorCodes` enum. It also builds its database reader from a text reader wrapped around the saved brep stream. The code should build against the current API and keep the same undo behaviour: success when undo is disabled or the restore works, and an error when there is nothing saved.

Today the methods declared to return `IwModelerErrorCodes` hand back `IwModelerNoError` and `IwModelerErrorCodesError`. These are probably not defined anywhere now. The related files are moving to enum members such as `Success` and `UnknownError`, so I map each one directly: no-error becomes `IwModelerErrorCodes.Success`, and the catch path and the missing-stream path become `IwModelerErrorCodes.UnknownError`. I could keep the old names as aliases, but the surrounding code is dropping that style, so that would only keep stale names alive.

The restore path builds `IwDatabaseIO` from a `StreamReader` around `BrepInStream`. The sibling PolyBrep code shows the stream-based form, taking an `IwIOType` and a raw `Stream`. I switch to `IwIOType.ReadFromDatabase` with `BrepInStream`, so the data is read as raw stream bytes rather than through a text reader. Nothing else about the read changes: the stream is still rewound to position 0, read, disposed and cleared. I still need to check that whatever writes `BrepInStream` uses the matching write mode.

A test should save and then restore a brep and check that it round-trips. It should also check that a disabled undo returns `Success`, and that restoring with no saved stream trips the assert and returns `UnknownError`.